IPCLinkInitializeStartup no longer compiles. The configuration namespace it imports has been folded into the root EasiNote namespace, and ENApiStartup cannot be referenced from here by type any more. It must build again and still run after basic info and the container, and before ENApiStartup.

The attribute on IPCLinkInitializeStartup orders the task with BeforeTasks = nameof(ENApiStartup). That only compiles while the ENApiStartup class is visible from this code, and it probably no longer is. The `using Sytazo.EasiNote.Configuration` directive also points at a namespace that has moved into Sytazo.EasiNote, so it has to go. The `using EasiServer.IPC.WCF.Duplex.ClientManagers` directive looks unused here, so I'll drop it too. nameof yields just the simple name "ENApiStartup", so the literal string "ENApiStartup" keeps exactly the value the startup scheduler saw before. That is presumably how it matches tasks. It also fits the newer tasks, such as AppLifeCycleStartup, which already refer to ENApiStartup by string.

The same swap has to happen wherever else nameof(ENApiStartup) appears. IpcInitStartup uses it in BeforeTasks and MyouStartup in AfterTasks. Any other user still needs a search. A plain string loses compile-time checking, so a typo would quietly break ordering. A test should resolve the startup graph and confirm three things: IPCLinkInitializeStartup still runs after ENBasicInfo and ContainerInit, it runs before ENApiStartup, and every string task name resolves to a registered task.